When a guild leader opens the join-limit settings screen, the join-type label and selection always start at "open to all", whatever the guild actually uses. A leader whose guild reviews applicants and who only raises the join level then confirms. This silently switches the guild to open joining. The screen should start from the guild's stored join type, just as it already does for the level, so that changing only the level keeps the review setting.

On open, the screen sets Sqty.text to string 100482 and limitType to EUJT_ALL. It also sets mNonPersistenLogicMember.zhi to 2, the step index that gets cast to EUnionJoinType. XinzhiLevle, by contrast, comes from mUnionDetailInfo.JoinLevelLimit. The join type is never read from mUnionDetailInfo, so confirming sends EUJT_ALL unless the leader steps through the types. That is why a Verify guild loses its review when only the level changes. The fix is to read limitType from PlayState.mainPlayer.mCompleteMember.mUnionDetailInfo.JoinType and set the label to match. I keep 100482 as the default, use 100485 for EUJT_NONE and 100975 for EUJT_Verify, the same strings the stepping handlers probably use; I should check that they match. zhi has to start at (int)limitType, not the constant 2. Otherwise the first left or right step would jump from the wrong point. This relies on the enum values being 1 to 3, which the existing cast already assumes. I would rather initialise from the stored value than special-case Verify at confirm time, because the screen's state should show what is stored.

A test should take a Verify guild with a limit of 30, open the settings from the review screen, press the level-right button once and confirm. It should then assert that the server holds limit 35 and join type still EUJT_Verify. It has to poll for the limit change, since the update is asynchronous.